The service's local Thrift server (the loopback TCP listener with its encrypted transport, and the named-pipe transport) no longer builds against the current Apache Thrift library. The service has to compile and start its listeners again on that library, with unchanged behaviour for local clients.

Today the server builds a TServerSocketTransport from a loopback TcpListener and SERVER_SOCKET_TIMEOUT, wraps connections with TAESTransport.Factory(Key, IV) over TBinaryProtocol, and PipeServerTransport calls its base with only PipeName. Those calls fit an older Thrift API. In the current library, server transports take a TConfiguration, and the named-pipe base also wants flags and an instance count. The file also pulls in QualeRo.Services.Client and QualeRo.Thrift.Transport, which probably held the old in-house transport types. I plan to rely on the library's own types instead, so those usings go and Thrift's namespace comes in.

I'll pass a default new TConfiguration() in both places and keep the socket timeout. For the pipe I'll choose NamedPipeServerFlags.OnlyLocalClients with one instance, because the pipe is only meant for this machine. TAESTransport must now resolve in QualeRo.Services as a layered transport. Other files need alias fixes where type names now clash. A test should open both listeners and make one encrypted round trip.